The Weltaren file-format and curve definitions are being reorganised so that `Curve` and `WeltarenFile` are types that other code reaches through `using static`, not namespaces. Their versioned sub-namespaces such as `WeltarenFile.V6` and `WeltarenFile.V9` are dropped too. The NDC file class still refers to those old namespace paths, so it no longer compiles. It needs to build again with the same public surface: axis-keyed DF parameter dictionaries, custom-axis lookup and the move-file channel list. Callers depend on those keys and channel types.

Right now this file imports `Common.Weltaren.WeltarenFile.V6`. The `ListMoveNdcFile` property is typed as a list of tuples whose third element is `Weltaren.WeltarenFile.V9.Channel`. The DF dictionaries exposed by `DicDfParam9` and `DicAuxData9` are keyed by `Curve.AxisType`. The header-loading code builds a `Curve.AxisType` to `CustomAxisItem` map from `NdcHeadPlus.CustomItems`, casting `item.nAxisType` and stopping at the first empty entry. Once `WeltarenFile` is a partial class with nested structs like `CustomAxisItem`, the `V6` using points at nothing. The `V9` path is probably gone as well.

The fix is to stop naming those paths. I drop the `V6` import and write the tuple's third element as plain `Channel`. I still need to check that `Channel` resolves to the same type that the code filling `_listMoveNdcFile` and external callers use. A different `Channel` would change the property's type without any warning. For `AxisType`, I qualify it as `Weltaren.Curve.AxisType` everywhere in this file instead of leaving bare `Curve.`. Inside `namespace Common.Ndc`, a bare `Curve` could bind to some other `Curve` symbol, and the qualified form pins it to `Common.Weltaren.Curve`. Other files can switch to `using static`, but here the explicit form keeps the dictionary key types readable. The backing fields `_dicDfParam9`, `_dicAuxData9` and `_dicCustomAxisItem9` probably need the same key type, so those declarations need a look too.

The loop logic stays as it is: it still breaks at the first item that fails its check and still overwrites duplicate axis keys. A test should pin down a header whose custom items end in a terminating entry. The map should hold exactly the entries before it, keyed by the expected `AxisType` values. The solution should also compile with the public property types unchanged for callers.